The capture and location tests move the shelves of shared products (P-0002, P-0003, P-0005) and leave them moved. Other tests that read those products' shelves, such as the inventory count listing, then depend on test order. Each capture test should put those shelves back when it finishes.

Right now CapturaTests uses the shared test database and never cleans up. The Ubicaciones tests change the estante of P-0002, P-0003 and P-0005 in sucursal '01', and of P-0002 in '02'. Those values stay behind for the next test class. The toma de inventario listing sorts by shelf, so its expected product order depends on what ran first. xUnit builds a new instance of the class for each test and calls Dispose on IDisposable classes after each one. So I make CapturaTests disposable and, in Dispose, run a single update through the existing Consulta helper. It joins a values list back to the known shelves. I prefer this to wrapping each test in a transaction, because the forms go through WebServices on their own connections. Restoring the values is probably simpler.

The restored shelves have to match the seed data exactly, since any mismatch brings back the ordering drift. Tests can also run in parallel, so I still relax the toma assertion to compare sorted codes and to read lblHasta from the last row.